The dialog for choosing the startup module still refers to module ids by names such as NONE, ImportTester, DesignProtect and TitanEditor. Those names do not match the shared module id enum that the suite logic and the combined-protocols screen now use, whose members are None, IMP, TEOAE, DPOAE and ABRIS. The dialog should select and report exactly the same modules as before, using the shared ids, so the suite keeps building and every part agrees on which module is meant.

The dialog keeps the chosen module in `newModuleId`, which starts at the "no module" value (the main module). Each radio button's CheckedChanged handler writes one id into it. The property setter switches on the incoming id and checks the matching radio button. The handlers and the switch use NONE, ImportTester, DesignProtect and TitanEditor. ABRIS is already spelled the same way as in the shared enum. The shared `ZenveNo.DatabaseInterface.ModuleId` defines None = 0, IMP, TEOAE, DPOAE, ABRIS and a few others, so the old names no longer resolve.

The mapping is one-to-one. The main button maps to None, Imp to IMP, Dp to DPOAE, Te to TEOAE, and ABRIS stays as it is. I rename in place and keep the field initializer, the handlers and the setter's switch consistent with each other. I considered keeping aliases for the old names, but the enum's own comment says stored sessions keep the member name. Parallel names would make it unclear which spelling ends up persisted, so one set of names is better. The main button has to use None, not Invalid (-1): None is documented as the main/service screen used as a startup module, and Invalid means "every module" when passed to GetSessions.

Callers that read or set this property, and any settings that hold the startup module, probably still need a look so they use the same ids. A test should check both directions for each of the five choices. Setting the property to an id must check the matching radio button, and checking that button must give the same id back. It should also check that an untouched dialog reports None.